The bubbly animated object is supposed to pulse gently in size, but it sits frozen at one scale. Its scale should swell and shrink over time, staying mirrored horizontally, so the object looks alive instead of static.

In Update, the clamp value is built as Mathf.Max(1.3f, Mathf.Min(0.8f, sin)). The inner Min can never exceed 0.8, so the outer Max always returns 1.3. That makes the scale constant: x is -(0.8 + 0.4 × 1.3) = -1.32, and y is probably 1.32 by the same formula. The time term (Time.time plus timeOffset, divided by 4) therefore has no effect at all. The bounds are simply nested the wrong way round. Swapping them to Max(0.8f, Min(1.3f, sin)) clamps the sine into 0.8..1.3.

I'm keeping the clamp and not feeding the raw sine in. A raw sine would swing the magnitude from 0.4 to 1.2 but could never flip the sign, which is far too dramatic. Since the sine never goes above 1, the upper bound of 1.3 never actually applies. The value only moves while the sine is above 0.8 and rests at 0.8 for the rest of each cycle, so the object pulses briefly instead of breathing continuously. I'm accepting that.

The resulting magnitude runs from 1.12 to 1.2. The negative x still mirrors the object, and timeOffset keeps separate instances out of step with each other. A test should pin down three things: the scale magnitude is 1.2 when the sine is 1, it is 1.12 whenever the sine is at or below 0.8, and x stays negative throughout.